The Budget vs Actual report view model no longer compiles against the rest of the Desktop and Application layers. It declares its own copy of BudgetVsActualCategoryRow, which collides with the class of the same name defined elsewhere in the same namespace. It also builds GetBudgetsQuery and GetAnnualBudgetViewQuery with parameter names that those query records do not accept. The report should build again and load budgets and the annual budget view exactly as before: active budgets for the selected year, and the business-type filter still applied.

Right now this file defines BudgetVsActualCategoryRow inline. That class has CategoryId, names, totals, rollover fields, a Months list of MonthlyBudgetCellDto, and a PercentageUsed that rounds to one decimal and returns 0 when there is no budget. A class with the same name already lives in BudgetVsActualCategoryRow.cs in this namespace, so the two definitions clash. I will drop the inline copy and leave a short comment pointing to that file. Keeping two copies in sync is not an option. I still need to check that the other class has every member this view model and its view bind to, especially Months and PercentageUsed with the same zero-budget and rounding behaviour.

The two query calls use named arguments that no longer match. GetBudgetsQuery currently takes IncludeInactive: false. The equivalent meaning is ActiveOnly: true, and getting that polarity right matters, or inactive budgets would show up in AvailableBudgets. GetAnnualBudgetViewQuery takes BusinessType, which becomes BusinessTypeFilter. BudgetId and the deliberately null Year stay as they are, so the query still takes the year from the budget itself.

Other view models, such as the Schedule C report, are being aligned with their query and enum signatures in the same way. Any other callers of these queries probably need a look too. A test should confirm that budget loading requests only active budgets for SelectedYear. It should also confirm that the annual view query carries the selected budget id, a null year, and the chosen business type.